Several game classes' Prog_NetWork handlers crash when a network message is exactly two characters long, such as "10". They should ignore such messages, as they already do for shorter ones, and not throw on the missing time value.

Prog_NetWork reads msg[0] as the seat digit and msg[1] as a close or command flag. It then passes msg.Substring(2) to Convert.ToInt32. The guard returns early only when msg is null, empty, or shorter than 2 characters. A message of exactly two characters therefore gets past the guard, Substring(2) returns an empty string, and Convert.ToInt32 throws. The comment even describes this case. The fix is to raise the minimum length to 3, so at least one character follows the header. I considered giving an empty tail a default value, but a message with no time carries nothing useful, and dropping it fits how short messages are already handled. A non-numeric tail still throws, and I'm leaving that alone.

The same pattern appears in several sibling handlers, including one in the DalroRia namespace that writes the condition as msg.Length >= 2. All of them need the same bound, and comments that mention the empty-tail throw should be reworded. Tests should check that a two-character message returns without throwing and that "2015" still parses as seat 2, flag 0, 15 seconds.